Two Geometry Station behaviours have no test coverage. First, when a station's script writes an output that its station.md header does not declare, the mismatch should be logged and the last good value kept. Second, after a document with a Geometry Station wired to a Panel is saved and reopened, reloading a changed station.md should keep the cable to the Panel and its jump targets. Today that reload path can warn that cable connections could not be preserved, or hit a JUMP_OWNERSHIP failure, and the Panel loses its value.

The existing station test already covers an output contract mismatch for 'area'. It checks that the log records the mismatch and that the Geometry Station keeps showing 60. It does not cover the case where the script sets an ID the header never declared. I want to rewrite the station file using the existing Frontmatter and WithFrontmatter helpers. I change the description and set a body that calls context.Set("volume", 1.0). Then I assert two things: the station log mentions "undeclared output ID(s): volume", and the output still reads 60. Putting this before the depth/Review & Reload step lets the same session go on to prove that a later valid edit still reloads to 24.

The second case is the reopened document. A fresh session places the station, gives it the box body, adds a Panel, wires g.Area into it, saves and reopens. After the reopen the station is addressed by its nickname "Sphere" and not g, so the menu and print commands have to use that name.

Adding the depth input forces the station to rebuild its parameters, and that layout pass checks jump ownership. On a reopened document the inputs, wires and jump targets are probably rebuilt from serialized state. If their identity does not line up with the live station, the reload either drops the cable or trips the ownership check. The fix itself belongs in the station's reload/layout code and still needs a careful look there. The test pins down the outcome: no "cable connections could not be preserved" message, no JUMP_OWNERSHIP, and exactly "Panel: 1 item(s)" followed by 24. Extra pump/solve rounds give the asynchronous reload time to settle before printing.